When a fleet view is reused for a model that has more skills than the previous one, the extra skill icon slots stay hidden because they were switched off earlier. Every skill the current model has should appear, whatever was displayed before.

The loop over skillIcons handles each index in one of two ways. If the model has a non-null SkillModels entry at that index, it starts the asynchronous icon load. Otherwise it deactivates the image's parent slot. Nothing ever reactivates a slot. Once a model with fewer skills, or with a null entry, hides a slot, it stays hidden for every later model shown in the same view. The existing comment even says the method never shows a slot again. That is the bug: the visibility of a slot depends on what was shown before, not on the current model.

The fix is to make the filled branch symmetric with the empty branch. It should call SetActive(true) on image.transform.parent.gameObject before starting the load, and the comment in the else branch needs updating to match. Activating the slot at the start of the branch, rather than inside the load callback, keeps the slot correct even if the load finishes late. A test should refresh the view with a model that has fewer skills, or a null entry, then refresh it with a model that has a full set. It should check that every slot with a skill is active and every empty slot is inactive.